Founding the first base and placing its centre building costs nothing today, so a new player still holds the full 1000000 in funds. Spending on bases, buildings, hiding and purchases should come out of funds, so the budget menu and the funds value reflect what was actually spent.

Right now a new game ends up with funds still at 1000000 after the first base and its centre are placed. The budget menu's tenth entry, MenuBudgetPrice10, shows that same figure. The base-founding and building paths probably check funds but never take the cost off. Other tests depend on these charges landing: the bases test expects 1000000 less the centre (10000), and then large bases at 400000 plus their centre, a medium one with its centre at 210000, and hiding at 30000 each. I want the deduction made where the server settles each action, so the client's funds follow from the answer and are not recomputed locally.

For this menu test, that means the starting figure becomes 990000 in two places: the MenuBudgetPrice10 text and the "funds" value read at the end. That final read comes after sponsor handling where tipAds stays 0. The other budget prices (10000, 1000) should be left as they are. Tests that set funds by hand need raising by whatever the purchase now removes.